The huge-history data handling gives wrong results in several places. Columns whose time stepping has a slot width other than 1 come out misaligned and carry wrong timestamps. The configured vertical shift is ignored when source values are read. Aborting during column weighting does not stop the operation. A chunk with no data points fails when building its connection flags. The weighted area error can turn invalid from terms that contribute nothing. Each of these should give correct output or end cleanly, because plots and reductions built on long histories depend on them.

The column-merging code finds a common origin and gives each column an index offset. Today that offset is the rounded time difference, `-(int) Math.Round(origoDiff)`, and each slot's timestamp is `curr+commonOrigo`. The existing comments already admit that both are correct only when the slot width is 1. Every column must share the same `step` (there is an ArgumentException otherwise), so the fix is to divide the origin difference by `step` before rounding, and to compute time as `curr*step+commonOrigo`. I want to keep the rounding to whole slots, since the offsets index slots. I will rewrite the comments to match.

In the reader loop, `srcY` is taken straight from `slot.val`, but a `shift` is in scope there, so the shift never reaches the output. Adding it before the NaN check is fine: NaN plus a shift is still NaN, so skipped slots stay skipped. In the weighting branch, the column-weight call takes `abortQuerier` and can probably give back null when it is aborted. The code then goes on to build a sub-listener and use the weights, so I return null at once, which matches what an aborted caller probably expects. Whether callers handle a null result still needs a look.

The connect-data shift copies `nDatas-1` elements. When `nDatas` is 0 that count is -1, and Array.Copy throws. I only guard the copy and the trailing `true` assignment. `connectVector.Set(connectData, 0, nDatas)` still runs, so an empty chunk just sets nothing. In the area-error sum, `weight * area` yields NaN when the weight is infinite or NaN and the area is exactly 0. That is probably why whole sums turn invalid, so I skip zero areas, which changes nothing for finite weights.

Tests should cover these cases. Merging two columns with a step of 2 and origins one slot apart should align their values and produce timestamps spaced by 2. A nonzero shift should show up in the values that come out. An abort during weighting should return null without an exception. A chunk with zero data points should complete. An infinite weight with a zero-area segment should not make the area sum NaN.